The helper that builds "value=display" option lists is awkward for callers. Adding an entry whose value and display text are the same means typing the string twice. Building the list from every entry means passing a minimum count of 1. The entries come back only as a lazy sequence, so callers cannot index or count them directly. Pages now being written need all three.

Today the class keeps a dictionary of "value=display" items with the number of times each was added, plus an order list. Items projects the order list into key/count pairs as a lazily evaluated IEnumerable. Add takes a display and a key. Create takes a minimum count. New callers probably want to add plain values that show as themselves and build the full list without thinking about counts. They may also want to check Items.Count or index into Items, which the lazy sequence does not support.

I'll add a one-argument Add that forwards the same string as both display and key, and a parameterless Create that calls Create(1). I'm assuming Create(1) keeps every entry, since each entry has been added at least once; that is worth a look in Create. I'll change Items to return a List built with ToList(). That snapshot also means that adding entries while callers loop over Items no longer breaks their loop. The return type changes, but existing callers that read it as a sequence still compile. Tests should check that Add("x") gives the same item as Add("x","x"), that Create() equals Create(1), and that Items is a stable copy in insertion order.